The helpers in Module1 that MarshalWrapper and the function-runner cleanup call have meaningless names: aue, auf and azg. Someone reading the wrapper can't tell what each call does. They should carry names that describe their behavior, so the interop code is readable and easier to maintain.

Right now MarshalWrapper.IsEpoch forwards to Module1.aue, and ToManagedDateTime forwards to Module1.auf. The cleanup path that disposes _functionRunner calls Module1.azg on the buffer before delete frees 64 bytes. From their bodies, aue returns true only when every field from year down to milliseconds matches 1970-01-01 00:00:00.000, and it ignores the day of week. auf builds a DateTime from the same fields, and azg clears buffer->Function. I'll rename them IsEpoch, ToManagedDateTime and ReleaseFunction so that each call site reads as what it does. The other option is a comment at each call, but the names would still be unclear wherever else they're used.

This is a pure rename: the bodies, the null check, the delete call and the keep-alive stay as they are. The Module1 declarations and every call site have to change together. Other callers of the old names probably exist elsewhere in the project and still need a search. Existing tests are enough: the epoch check, with the day of week ignored, and the release order should behave exactly as before.